The appointment-mode enum on the hospital settings DTO has only TimeBased and TokenBased. The data and domain layers refer to these same two modes under many other names, so that code does not compile or map cleanly. Those names should resolve to the correct one of the two modes.

Today AppointmentModes inside HospitalSettingsDto has just two members, TimeBased = 0 and TokenBased = 1. The OPC_TOKEN_CHK setting decides which one applies. 'T', the default, books by slot time and takes the session from that time. Any other value books by token within a session code. Code such as RefToVisitConversion compares the mode against TimeBased, but other callers in the data and domain layers probably use their own names for the same idea, like Time, Slot, Session, Token, DisplaySlot, General and DoctorTokenAllocation. Those names do not exist on the enum now.

I don't want a second enum or conversion helpers, because the behaviour has only two modes. So I am adding aliases that equal TimeBased or TokenBased. Comparisons such as the one in RefToVisitConversion then keep working whichever name a caller uses. The catch is that the enum's ToString and Enum.GetName return an arbitrary alias for 0 or 1, so nothing should rely on those. A test should check that each alias equals its intended base value. I still need to review every alias against its call site to make sure it falls on the right side.